Pressing the survey's Confirm button more than once sends the answers to the server again on each press. Confirm should submit the answers only once per visit, however often it is pressed, so the server does not record duplicate survey results.

Right now the EnableConfirm branch calls fortuneteller.SendToServer(), sets the static locked flag to true, shows PopUp, and then immediately sets locked back to false. The lock never survives the press, so a second or third press goes through the same branch and sends everything again. The fix is to guard the branch with !locked and stop clearing the flag afterwards, which leaves it set once Confirm has fired. Because locked is static and each Start clears it, a fresh scene still starts unlocked. This is simpler than tracking a per-button sent flag, and it matches the shared lock the field comment already describes. I'll extend that comment to say that Confirm sets it.

One edge case: a locked press falls through to the EnableCancel check. That is harmless unless a button has both EnableConfirm and EnableCancel set. A test should press ButtonConfirm several times, then check that the nine "survey" lines appear exactly once and that ThankYou still becomes active.